The list-style form field base class uses misleading names. Its internal item collection is called `previousMessage`, and its export-value property is called `HideGroup`. Neither name says what the member holds. This makes the FDF import code and the item handling hard to read and easy to misuse. The members should be renamed to describe their actual purpose, with no change in behaviour.

The shared choice-field base holds its items in a field named `previousMessage`. It backs `Items` and is indexed for `SelectedIndex`, `SelectedIndexes` and `SelectedItem`. The base also has an internal string property, `HideGroup`, that gets the selected item's `Value` and sets the selection by matching the export value, with the first match winning. Neither name relates to what the member does. The import comments even explain that ReadOnly is lifted because "the HideGroup setter ignores writes", which reads as nonsense. I'll rename them to `listItems` and `SelectedExportValue`.

This is a pure rename. Every reference has to move together: the base class, the multi-select `ImportValue` here, which uses `ProcessQueue` on the collection to map FDF values to indexes, and the other subclass's `ImportValue`. The comments should follow the new names. `ProcessQueue` and `ReduceStream` are also unclear names, but I'll leave them for another pass. The existing import tests should pass unchanged. Worth pinning down: FDF values that match no item still leave the selection alone, and ReadOnly is restored after import.